The test classes each open the password file under "master" in their own way. Some of them check the result and some ignore it. When setup silently fails to open the file, a test goes on in a wrong state and its failure is misleading. Opening should fail loudly right away, and the setup should read the same in every test.

In this test, setup builds a new Settings and calls Open(strPwdFile, "master") without looking at what it returns. Later, to reload the saved file, it calls Assert.True(new Settings().Open(...)) and throws that instance away. The same two patterns appear in the other test classes. Sometimes the return value is asserted and sometimes it is ignored, as in the setup here and in WrongMasterPwdIsRefused. If an open fails during setup, the test then fails somewhere downstream, at AddRecord or at the UI step, and the message points away from the real cause.

I'll put one protected helper on the shared test base class. It opens strPwdFile under "master", asserts that the open succeeded, and returns the Settings. Every call site will use it, including the reopen checks, where the returned instance can just be dropped. Reopening still has to go through Open, because RecordList is probably refilled as a side effect of it, and the asserts that follow read from RecordList. The wrong-password check still creates its own Settings and asserts false. That call has to stay as it is, because the helper would assert true.